The player class is hard to read and maintain. Several names say the wrong thing. A variable called `coinsAnimStartValue` holds the balance after a change, and a variable called `totalCoins` holds the tomato region's unlock cost. Region labels are misspelled ("CONTIENTS", "IDELCASH"). `SaveCoins` looks up values it never uses. A region ID is produced by parsing its index as a string. Some methods build temporaries only to return them. Please tidy this up so the code reads truthfully. Coin, idle-cash, unlock and mission behaviour must stay exactly as it is now.

The coin methods are the most misleading part. After adding coins, the code stores the new continent balance in `coinsAnimStartValue`. The comment right above it says it holds the balance after the addition, and the value is passed to `UpdateTotalCash` and `SaveCoins`. Nothing about it is an animation start value. The subtract path reuses the same name for the result of `GetTotalCoins(continentsID)`. I'll rename both to `totalCoins`. In the subtract path, the HUD is updated from `_player.ContinentsList[continentIndex].Coins` directly while the save uses the local. I'm leaving that split alone, because this is a naming pass and not a change in which value reaches which consumer.

Freeing up `totalCoins` exposes a clash in `CheckForTomatoCropUnlock`. There, `totalCoins` holds the result of `GetRegionUnlockCost(ContinentID.Crops, RegionID.Tomatto)` and is compared against `GetTotalCoins()`. Having the cost carry the name of the balance is exactly the confusion I'm removing, so I'll call it `tomatoUnlockCost`. The comparison itself stays `>=`.

`SaveCoins` computes `continentIndex` from `continentsID` and `continentName` from `Player.ContinentsList`, and then ignores both. Its only real work is `SaveContinentCoins(continentsID, coins)`. I'll drop the two locals. One subtlety: the dead lookup indexes into the list, so an out-of-range continent ID currently throws before anything is saved. Without the lookup, the save would go ahead. Both callers have already indexed `_player.ContinentsList` with the same index, so this probably changes nothing in practice. I still want to check whether the `Player` getter has side effects and whether `SaveCoins` has other callers that rely on that early failure.

In `GetMaximumIdleCashInContinent`, each loop index becomes a `RegionID` by calling `System.Enum.Parse` on `i.ToString()`, and a comment explains the trick. `Enum.Parse` treats a numeric string as the underlying value whether or not a member with that value is defined, so `(RegionID)i` yields the same value without string allocation or reflection. The comment then becomes unnecessary. Both forms still rely on region list positions lining up with enum values. The class already documents that continents are indexed by `ContinentID` value, but this loop's reliance for regions is unchanged and still worth confirming.

The remaining edits are cosmetic. I'll fix the "CONTIENTS" region label. I'll delete the misspelled "IDELCASH" region around the two `GetIdleCash` overloads; since it only wraps two methods, renaming it adds little. `GetIdleCash` will return `(maximumFarmCashPerSecond / 10f) * boostMultiplier` directly, keeping its comment about the divide-by-ten. `LoadMissionProgress` will return `LoadMissionState(id)` directly. `GetNextRegionUnlockInfo` will iterate `Enum.GetValues` inline instead of through a variable named `array`. Neighbouring classes get the same kind of pass: clearer names in the offline-time calculation and the reward animation, and a direct `return null` in the manager lookup. Nothing in this class's public surface changes, so its callers need no edits.

Because behaviour must not move, tests should pin it down. Adding coins should raise the continent balance, save the post-addition value and fire `OnPlayerCoinsChange`. Subtracting should save whatever `GetTotalCoins` reports. Idle cash should equal the bottleneck rate divided by ten times the boost. The maximum idle cash across a continent should visit every region index in order and map index i to the `RegionID` with value i. The tomato tutorial should start only when the coin total is at least the Tomatto unlock cost, and the same conditions as before should hold around that check.